The member-charge handler stores memberCharge.GetMoney() in a throwaway local, temp1, only to turn it into text for the "收取 … 元 卡上余额 … 元" message. The same pattern shows up elsewhere in the codebase. The code should read directly, with the message text and the amounts shown left exactly as they are.

Right now, after customerBLL_.ModifyCustomerInfo runs, the code calls memberCharge.GetMoney(), keeps the result in a double named temp1, and uses temp1 only once, when building the message string. The local adds nothing. The same fix is worth making in sibling code: count or service computed through a temporary, income initialised to 0 and then reassigned, and lists created empty and then overwritten. So I am folding temporaries into their single use across these files.

I inline the GetMoney() call into the concatenation. GetMoney() is still called exactly once here and at the same point, after ModifyCustomerInfo, so ordering and any side effects stay the same. The formatting stays double.ToString(). The value and the text shown to the cashier should be identical. A check would compare the message before and after for a sample charge, including a fractional amount.